The road scroller has no test showing that items are never placed on patterns closer than the intended spacing, or that a temporary speed change is ignored once scrolling has ended and can later be reverted. Both rules affect pacing and feel, and could regress silently. I want a regression test that pins them down.

The existing tests in this class drive a `PlayerRun` game and check observable output, such as how often a missile sound plays. Nothing covers how `ScrollManager` lays out `RoadPattern`s with items, or how `SetTempSpeed` behaves around `EndScroll` and `RegularScroll`. I am only adding a test here; if the current scroller does not already behave this way, that will surface as a failure to fix separately. I set `layLimitX` to 440 so that a single `RoadStart` and one frame lay a known number of patterns, which I expect to be 12. I collect the patterns from the scene objects and check which 1-based positions report `HasItem`. Items should land on 4, 8 and 12, and `GetLastItemPatternNum` should agree. This relies on the scene object order matching the lay order, which probably holds but still needs a look.

For speed, the key edge case is a temporary speed requested after `EndScroll`. It must leave the speed at 0. After `RegularScroll` the same request should apply, giving -55. `SetBackTempSpeed` should then restore the regular speed, which I expect to be -12 for this setup.